Several places in the installer core still compare MSI results and flags against bare literals, or cast them to integers. That makes the checks hard to read and easy to get wrong. The code should compare directly against the named results and flags, with no change in behaviour.

In the VC++ runtime check, the result of MsiEnumRelatedProducts is typed as MSIEnumError, yet it is compared against a bare 0. The comment above it explains that 0 means a product was found. Comparing against MSIEnumError.Success says that directly. In the component-location loop, bufSize is declared with var and a cast, (uint)300. It works, but it hides the type that is passed by ref to MsiLocateComponent. Declaring it explicitly as uint makes the marshalling contract plain. Neither edit changes behaviour, assuming Success is 0, which the existing comment implies.

The same cleanup is under way in sibling files. The database helpers drop their uint casts around MsiOpenDatabase and MsiDatabaseCommit. The setup-type checks use SetupTypeFlag values instead of hex literals, and a marshalling size is written as 261 rather than 0x105. No new test is really needed. The existing VC++ detection paths should still report the same results.